In the inline-editable lists (widgets, ranked event type result fields, event staff), the entry row edits the listed item directly. Pressing Cancel after typing in the entry row leaves the changes in the list, so Cancel doesn't actually cancel. Also, deleting the row being edited leaves the entry row tied to the removed item, so a later Add puts the deleted item back. Cancel should restore the original values, and a delete during an edit should leave nothing behind for Add to insert.

Right now OnEdit sets item to the listed Widget itself, so the entry row binds to that instance and each keystroke changes the list. CancelEdit only swaps in a new Widget, and that detaches the instance without undoing anything. Making a working copy would keep the list untouched until Update, but the Update path and the tests depend on in-place editing. So I'll keep the shared instance and snapshot Name, Value and Order into a tuple field in OnEdit. CancelEdit then writes those values back onto item before replacing it. The delete handler resets isEdit and the button text, but item still points at the removed widget. Add would push it back into the list, so I reset item to a new Widget there as well.

The ranked result fields and event staff components follow the same pattern, and each needs its own fields snapshotted. Tests should cover three things: Cancel after typing restores the original text, a changed staff type reverts, and Add after deleting during an edit does not bring the deleted row back.